Several tests build a variant of an existing test stage by reading the stage file from disk and appending a few override lines to its text. Each one repeats the same `File.ReadAllText(Path.Combine(StageRun.StagesDir, ...))` boilerplate and ties the test to where stage files live. These tests should instead say in the stage script itself that the base stage comes first, with the overrides after it.

Today a test like the drawbridge or parallax variant calls `File.ReadAllText(Path.Combine(StageRun.StagesDir, "gimmicks-drawbridge.stage"))`, joins the override line onto it, and passes the whole string to `StageRun.Load` along with a frame count. The test reaches into the file system itself and depends on `StagesDir`. The stage format already resolves stage names, so I want the script to name its base with an `include` directive, for example "include gimmicks-parallax.stage" followed by a newline and then the `at 1 Camera FPCamera ...` override. The test then hands `StageRun.Load` a single self-contained script. I assume the loader supports `include` with a name relative to the stages directory; I still need to confirm that in `StageRun` before relying on it.

There is an ordering edge case. The override lines must still come after the included content so that they apply on top of it, as the appended text does now. The newline after the include line is required so the next `at` line parses separately. The enemy tests that append `Frozen(...)` output need the same treatment: the include line comes first, then the helper's text. The assertions stay as they are, checking for example `State_InAir` for the player, the parallax `ypos` stepping by 2, and `State_Death` for the enemies. That way the tests pin down that including a stage behaves the same as pasting its text in.